Mapping a directory to its sibling under a common parent crashes when the current directory sits directly one level below that parent. The relative path then has no separator, and an exception is thrown. That case should instead return the sibling directory itself.

Right now, once parentDir is known, the code takes the path of currentDir relative to parentDir. It then takes the first segment by cutting at IndexOfAny over PathEx.DirectorySeparatorChars. When currentDir is an immediate child of parentDir, the relative path is a single name with no separator. IndexOfAny returns -1, and Substring(0, -1) throws. The existing comment already admits this. In that case currentDir is itself the first segment, so the remaining relative path would be empty, and the right answer is just commonDir.

I'd rather return commonDir early than fall back to using the whole relative string as the segment. The fallback would still run GetRelativePath from currentDir to itself, which gives "." and then a combined path like commonDir plus ".", which is not tidy. The multi-segment path stays as it is. A test should check an immediate child returning exactly commonDir. It should also cover a deeper child, checking that the nested remainder is still appended, and a relative path that uses the alternate separator.